The console driver that hosts the scenes only understands `wait`, `tree` and `quit`, so there is no way to touch a UI object from the command line. I want to be able to tap a named button, or press it down and release it separately, the way a finger would. This matters for driving scenes by hand or from scripts. A button that a real touch could not reach should report that nothing is there to touch instead of silently acting.

Right now `Main` reads a line, splits it into a command word and one argument, and switches on `wait`, `tree` and `quit`, then runs the host for half a second. To add touching, I'll send UI messages through `UICamera.Notify` to the object found by `GameObject.Find`. A tap is `OnPress` true, then `OnPress` false, then `OnClick` with a null value. `press <name> down|up` sends a single `OnPress`. Anything other than the word "up" counts as down, which includes a missing second word. I'm putting the lookup in a shared helper so that both commands give the same "Nothing to touch named …" message. The helper returns a bool so that a tap that fails to find its target stops after the first step and doesn't send the release or the click.

The important edge case is deciding what a touch can reach. `GameObject.Find` only returns active objects. On top of that, if the object has a `BoxCollider`, it must be enabled and its size must not be `Vector3.zero`, because buttons often get disabled by turning the collider off or shrinking it. An object with no collider at all still counts as touchable. A null argument goes to `Find` as an empty string. The help line also has to list the new commands. A test should check that a disabled or zero-size collider refuses the touch, and that a tap delivers press, release and click in that order.